When the service endpoint can't be reached, the client getter waits another half second after its last reconnect attempt fails before it rethrows. That delays every failing call for nothing. It should report the failure as soon as the final attempt fails.

After the 200 ms initial wait, the getter loops on reconnect attempts. In the EndpointNotFoundException handler it sleeps 500 ms first, then decrements loops, then rethrows when loops reaches zero. So the final failure still pays a full 500 ms sleep that no retry follows. With the three attempts the comment describes, that adds up to about 1.7 s of waiting instead of the 1.2 s that the pauses between attempts account for.

The fix is to decrement and check for zero first, and sleep only when another attempt will follow. I could instead lower the retry count or change the interval, but either would alter retry behaviour, and this only removes the useless trailing wait. The number of attempts, the 500 ms gap between them, the success path and the rethrown exception all stay as they are. The comment's 1.7 s figure needs correcting to 1.2 s.

A test with no endpoint listening should check three things:
- Three attempts are still made.
- The same EndpointNotFoundException surfaces.
- There is no pause after the last attempt, so the elapsed wait is roughly 1.2 s rather than 1.7 s.